Parsing an SVG style attribute that declares the same property twice, such as "fill:red;fill:blue", currently throws instead of producing a result. Such styles occur in real SVG files and should parse, with the last declaration winning, as browsers and CSS rules do.

Right now the private constructor of SvgAttributeValueDict builds styleDict with ToDictionary over the parsed (name, value) pairs. ToDictionary throws ArgumentException on a repeated key, so any style string with a duplicate property name fails the whole parse. The comment above the return already admits this. CSS semantics say the later declaration overrides the earlier one, so the fix is to keep the last value rather than reject the input.

I'll replace ToDictionary with a plain Dictionary<string, string> filled by the indexer assignment, which overwrites silently and naturally preserves last-wins order because the pairs are enumerated in source order. Grouping or a Distinct pass would be more convoluted for the same effect. The comment needs updating to describe the new behaviour. A test should parse "fill:red;fill:blue" and assert it does not throw and fill reads "blue", plus a non-duplicate style to confirm nothing else changed.